The player's "drag" command is brittle and does not behave like "hold" and "release". It requires the two offset numbers: leaving them out, or passing words where the numbers should be, makes the command fail with an exception instead of treating the offset as zero, as "hold" already does. Drag also has its own press, move and release sequence, so it can drift from what hold plus release do. A drag should act exactly like a hold followed by a release, take the same PATH [DX DY] arguments, and allow spaces in the path.

Today the "drag" case splits the argument on spaces and calls float.Parse on the last two tokens with no checks. A one-word path with no numbers indexes before the start of the array, and a non-numeric tail throws a format error. The "hold" case right below it already handles this. It uses TryParse with the invariant culture and strips the two numbers from the path only when there are more than two tokens and both numbers parse. Otherwise the whole argument stays the path and the offsets stay 0, except that when the first number parses and the second does not, DX keeps the parsed value. The Drag method also sends OnPress, moves EngineHost.mousePosition, sends OnDrag and steps frames itself, which is a second copy of gesture logic that Hold and Release probably already cover.

I'll let "drag" fall through into the "hold" case. That case then calls Release on the same path when parts[0] is "drag", so one argument parser serves both commands. I'll rename hx/hy to dx/dy since they are now shared, and reduce the Drag method to Hold followed by Release. I could instead have given drag its own TryParse copy, but that keeps two gesture paths that could disagree. I still need to confirm that Hold moves the pointer and sends the drag event, so a drag with an offset still moves the target, and that Release steps a frame the way the old code did.

Tests should check several cases. A drag with no numbers does not throw and acts as a zero-offset press and release. "a b 3 4" drags path "a b" by (3, 4). A two-token argument such as "x 5" is kept whole as the path. Calling the Drag method gives the same result as calling Hold and then Release.